Code that builds parameterized queries makes the placeholder for a bound field through many differently named helpers, such as ConditionToFilter, CastToNumberField, GetConstSql, FormatDatabase, GetSqlArgName, GetIdField, ToQueryString, WhereById and GetParameterName. The names do not say what the helpers return, and some suggest they place values or conditions into the SQL text. Readers cannot tell that each query gets only a parameter placeholder while the value is bound separately. All of these call sites, including the employee reward/fault lookups, should use one clearly named way to produce the placeholder for a field.

In the reward/fault code, the SQL for a lookup by employee comes from Global.CreateSqlString, with FilterKey.BuildForLike on EMPLOYEE_ID, or from Global.GetStringForSQL over an array that holds the table name, EMPLOYEE_ID and REWARD_FAULT_TYPE. Each field name is followed by GARRERIAMain.ConditionToFilter(field), or ftsmain.ConditionToFilter(field) in the later method. The values are then attached with DbMain.AddInParameter under the same field names, so ConditionToFilter only supplies placeholder text. The name hides that, and the comment near the EmployeeID branch has to explain that the value "is not treated as a SQL condition".

The same situation appears across the business layer under a dozen other names. The comments at those sites keep saying the value is bound as a parameter and not written into the SQL text. I want a single helper, BuildParameterName, that states what it returns. Every site should call it. I am not keeping wrappers with the old names, because they would leave the misleading vocabulary in place. A rename only works if the placeholder matches the name given to AddInParameter, and at the sites I am touching that bind the value there, the field passed in is the same one used when binding, though the ASM fallback lookup by id adds no id parameter at that point.

Edge cases: BuildForLike gets the placeholder instead of a pattern, so I need to confirm that the LIKE wildcard handling still works when the right-hand side is a parameter. Some sites in other classes need a closer look before I treat them as plain swaps. One is the Building query where WhereById("FR_KEY") alone formed the WHERE clause. Another is the ASM query that already hardcodes @Assets_No and passes the helper result into the column position. For those two I need to check what the old helper returned and make sure the generated SQL stays valid. The other callers outside the files I edit also need a search so that no old name is left behind.

A test should build the EMPLOYEE_ID query, with and without REWARD_FAULT_TYPE. It should assert that the SQL text contains a placeholder for each field and that the placeholder matches the parameter name added to the command. It should also check that no employee id or type code appears in the SQL text.